When a GroupWise appointment sits in more than one calendar or shared appointment folder, the exporter skips it in every one of those folders, so it is never exported. A failed save of an appointment is still counted as a success. A message with no subject breaks the export. Each such appointment should be exported exactly once, save failures should count as failures, and a missing subject should be handled without error.

The current loop over groupwiseMessage.EnclosingFolders skips an appointment whenever any other enclosing folder of type gwFolderTypePredefinedCalendar or gwFolderTypeSharedApptFolder has a different FolderID. The rule is symmetric. When folder A is processed it defers to B, and when B is processed it defers to A, so the item is dropped everywhere. I need one folder that is chosen the same way no matter which folder is being exported. Comparing ids with string.CompareOrdinal and skipping only when another calendar-type parent sorts before _folder.FolderID gives exactly one owner, the folder with the smallest id. Ordinal comparison avoids culture-dependent ordering. One thing is still unclear: if the owning folder is not itself part of the export, the item is still lost. I accept that for now. A test should cover an appointment in two calendar folders and check that it is exported once, from the folder with the lower id, whichever folder is processed first.

For the details string, groupwiseMessage.Subject can probably be null, so I use ?. and the text simply comes out empty instead of throwing. In the appointment branch the result of itemExporter.Save(statistics, true) is currently ignored. I check it and set success to false when it returns false, which brings appointments in line with real save results. A test should pin down that a failed save marks the item as failed.